When the error codes list is reloaded while an earlier load is still running, the page crashes. When the load itself fails, the page shows an empty list with no explanation. Loading again should be harmless, and a failed load should tell the user why.

Today the error codes control starts its BackgroundWorker on every Loaded event by calling bw.RunWorkerAsync() without any guard. Loaded can fire again while the first load is still running, and then RunWorkerAsync throws because the worker is busy. The completion handler also never looks at e.Error. It binds ocec to ErrorCodesViewSource as if the load had worked, so a failure in DoWork shows up only as an empty grid. I'll guard the start with !bw.IsBusy so the running load is left to finish. I prefer that to cancelling and restarting, since the DoWork here probably doesn't support cancellation and the pending result is still valid.

In RunWorkerCompleted, when e.Error is set, I'll show a warning through MessageBoxHelper.ShowOk using page.Mlf, including the exception message. After that the handler still binds the source, so the rest of the handler runs as before. The trucks, depots, vessels and users loaders get the same treatment, and the customers and hauliers loaders get the same error warning, to stay consistent. A test should check two things: a second Loaded while the worker is busy doesn't throw, and a faulting DoWork produces the warning.